A sniper weapon configured with only one zoom level breaks the zoom dial. The rotation calculation divides by zero, so the dial gets an invalid angle. With a single level the dial should simply stay at 0. Multi-level scopes must keep turning as they do now.

When zoomObject is set, the code spreads maxZoomRotation evenly over levels 1 to MaxZoomLevels-1 and multiplies by currentZoomValue. With 270 and four levels, each step turns the dial 90 degrees. With MaxZoomLevels at 1 the divisor is zero, as the existing comment admits. Because maxZoomRotation is probably a float, this likely gives infinity or NaN rather than an exception. That bad value then goes into the dial's euler z angle.

I'll clamp the divisor with Mathf.Max(MaxZoomLevels-1, 1) and not add a separate branch for the one-level case. That keeps a single expression and also covers a zero or negative level count. With one level, currentZoomValue is presumably 0, so the product is 0 and the dial stays put. I'll update the comment to say that. For two or more levels the divisor is unchanged, so existing scopes behave the same. A test should pin down a finite rotation of 0 for one level and 90-degree steps for 270 over four levels.